When a form receives a caller record such as an MPDependents buffer, the type check on the mapped table can fail. The form then behaves as if it had no caller record and drops to a null-cursor buffer. Caller records of the right table should always be recognised and used.

Inside `Dynamics.AX.Application.Forms`, the branch tests `_record.GetMapTable() is MPDependents` and casts with `as MPDependents`, using the short name. Inside this namespace that name probably binds to something other than the application table, such as a form class or member with the same name. In that case the `is` test never matches and `workerRec` is never the caller's buffer. I want every table type in these checks to name `global::Dynamics.AX.Application.MPDependents` explicitly. Adding a using alias would be another option, but the code already fully qualifies the same type on the `new` and declaration lines right next to it, so qualifying the type in the check and the cast matches that. The `Common` type check and the null-cursor fallback stay as they are.

The same short-name pattern is in other forms too: MPPayCycles, MPWorkerTransHeader, MPLegalCommitment, MPOpeningBalanceHeader, MPBenefitPoliciesMatrix and MPAttendanceSummary. It also appears in the property types and `cursor()` casts. All of these need the same qualification. A test should open the form with a real MPDependents caller record and check that it is used rather than a fresh null-cursor buffer. It should also check that a plain `Common` record still falls back to the null cursor.